The player has no component list for the shop scene, so the shop cannot be brought up the way Login, LevelChoice and SingleMode can. Opening the shop should load everything it needs: the shop screen itself, gold buying, stamp pack buying, stamp presents and the reward confirmation.

The scene table in Numer0n.Player maps each scene name to the component types that go on its object, in order. Login, LevelChoice and SingleMode have entries. The shop has none, so nothing is created for it. The code has no scene name string for the shop, so I am using "Shop" as the key. Whatever switches scenes, probably through SceneChanger, has to ask for that exact name, and I still need to check that. The stamp pack picker (ShopBuyStamp) and the present window (ShopPresentStamp) do not get their own scenes. They sit on the shop's object, so they belong in the same list.

Order matters because the parts fetch each other from their own object at wake-up. BuyGoldScript takes its MessageBox in Awake, for example. So I put the shared setup first, mirroring Login: StaticEffectsSetting, InternalEffectsSetting, SceneChanger, Numer0nSetting and MessageBox. Next come SwipeControl and StampCacheManager, then the windows, with ShopScript2 last as the screen that drives them.

The table of engine components that each part carries beside it may also need entries for these types, and that still needs a look. A test should load "Shop" and check that every listed component exists, in the listed order, and that BuyGoldScript finds its MessageBox.